When the auto-delete notice run reports that files were deleted, the app should open the auto-delete list from the folder list so the user can see what was removed. It must not open that list while a notice is already on screen, because two windows would then compete for the user's attention. Once the notice is closed, the next report of deleted files should open the list. This behaviour needs a test so it does not quietly break.

The deciding point is the private progress handler on VELRINIXApp, OnAutoDelListNoticeAPIProgress. It gets the AutoDelListNoticeCmd along with a progress value. When DeletedCount is above zero at 100 percent, it should ask the folder list screen, m_p_cFolderListScreen, to open its auto-delete list. If a notice opened through openNoticeForm is still up, it should do nothing. I still need to check how the handler tells that a notice is open, and whether it checks the notice before it checks the count.

Building a full VELRINIXApp would pull in the whole start-up, so I make it with FormatterServices.GetUninitializedObject and call the handler through reflection. I set only the folder list field. That folder list is a small subclass that overrides SetVisibleCore so it never shows, because only the auto-delete list it opens matters here. The notice is a zeroed NoticeData allocated with Module1.@new, which is probably enough for openNoticeForm. If openNoticeForm reads more fields than that, the setup has to grow.

The test drives one command with DeletedCount set to 1 through two states. With the notice open, m_p_cAutoDeleteListScreen must stay null. After closeNoticeForm, the same call must set it. Both checks come from one command, so the only thing that changes between them is the notice. At the end I pump messages briefly and call closeAutoDeleteListScreen, so no window outlives the test. A zero-count case is already covered elsewhere in this file.